The tagging screen has several small faults that need fixing together. If the reader sends back a reply with no "|" in it, the polling worker throws instead of clearing the display. Closing the search dialog, the file-open dialog or another modal step restarts polling even when auto mode is off. Rows for deleted tags are missing the date column that the other rows carry. Exporting to a ".xlsx" name still writes the old binary Excel format. The barcode box is reset from the worker thread after the security message. Each of these should behave correctly.

The polling loop reads a reply from `RFID_GetBookData_Single`. It treats "-1", "-2" and "-3" as reader errors that blank every tag field, and only "-1" brings up the no-reader banner. Any other reply goes to the parsing branch. The comment there admits that a reply with no pipe makes `nStart` -1, so `Substring(0, nStart)` throws on the worker thread. The simplest fix that stays consistent is to send a pipe-less reply down the same path as "-2" and "-3": blank the fields and wait for the next poll. I add `szUID.IndexOf("|") < 0` to the error test rather than guarding the `Substring` call further down, so that a malformed reply leaves the form in the same state as a known error and does not half-update it. It will not trigger the banner, because that is still tied to "-1". The parsing comment then has to say the case is handled earlier. The `IndexOf` call assumes the reply is never null. I think the reader wrapper always returns a string, but I should confirm that.

The search button, the file-open handler and the handler near the other modal flow all call `StopThread()` and then `StartThread()` without conditions. As a result, a user who has switched auto polling off finds it running again after any dialog closes. Each restart should check `chk_auto.Checked`. I keep the stop unconditional, since stopping an idle thread should do no harm, and I update the search comment to say that the restart only happens in auto mode. I should also look at the `chk_auto` handler and the other callers of `StartThread` to see whether any of them have the same unconditional restart.

In `InsertTaggingData`, the delete branch adds the book number, the UID and "태그삭제" as subitems and then returns. It never adds the date, so those rows have one column fewer than the normal rows. Adding `szNow.Substring(0, 10)` matches what I expect the normal path writes. I still need to check that `szNow` is set before this branch and that the normal path uses the same ten-character slice. Otherwise the exported rows would not line up.

The Excel export always calls `SaveAs` with `xlWorkbookNormal`. So a file the user names ".xlsx" is written in the 97–2003 binary format, and Excel warns that the format does not match the extension when the file is opened. I pick `xlOpenXMLWorkbook` when the name ends in ".xlsx", compared case-insensitively, and keep `xlWorkbookNormal` for every other name. That way ".xls" and unexpected extensions behave exactly as they do today.

`SetEAS` already shows its message box through `Invoke`, but then sets `txt_barcode.Text` and calls `Focus()` directly. The comment notes that this can run on the polling worker, where touching the control across threads is not allowed. Both operations should go through `Invoke`, just like the message box.

For tests, I would check four things. Feeding the poll a reply such as "ABC" should blank the fields, show no banner and raise no exception. Closing the search dialog with auto mode off should leave polling stopped, and with auto mode on it should restart. A deleted-tag row should have the same number of subitems as a normal row. Saving to "x.XLSX" should produce an Open XML file, while "x.xls" should keep the binary format.